Local variables that hold freshly spawned clones carry unclear or joke names such as nac, aa, Kot, cik and obl. This makes the spawning code hard to read. They should be renamed to descriptive English names so the intent is obvious. Behaviour must not change.

In packetScript, the code spawns the kurz prefab and then looks up the clone with GameObject.Find("oblok-kurzu(Clone)"). It holds the clone in a variable named nac, renames it "kurz-pack" and parents it under LEVEL. The name nac says nothing about what the object is. Other scripts follow the same pattern with aa, Kot and obl, and one uses cik for a random 0/1 roll. I rename each to describe what it holds: dust for the dust-cloud clones, impulse for the electric impulse, and coin for the roll. Using dust in every dust-spawning site keeps the pattern recognisable across files.

This is a pure rename of locals. The Find strings, the assigned names and the parent lookups stay exactly as they are, so no behaviour changes. The renamed variables are local, so probably nothing outside these methods needs touching. A test would only need to confirm that the spawned objects still end up with the same names and parents.